In the mark-on-drop handling of the drag input behaviour, the cast local is named `mtile`. That terse name is easy to misread next to `tile`. It should get a descriptive name that says the tile is markable, so the code reads clearly. Behaviour must not change.

The drop handler checks that `tile` implements IMarkableTileData, throws InvalidOperationException if it doesn't, casts it into a local called `mtile`, and calls Mark(). It then invokes the object update event. On the branch where success is not reached, it checks `mtile.IsAnswered` and plays ChipMajor or ChipFail depending on `mtile.IsCorrect`. The abbreviation `mtile` sits right beside `tile`, and a reader has to pause to tell the two apart. I want to rename it to `markableTile`.

I'm keeping this a pure rename. Pattern matching could replace the separate type check and cast, but that would change the code's structure for no real gain here. I'll keep the cast and the explicit exception exactly as they are. The local appears only in this method, so no other code needs to change. Since nothing about behaviour changes, existing tests should pass without edits. There is no new edge case that a test needs to pin down.